The settings dialog has two explanatory labels whose field names are tied to the release phase: lblPhase1Note on the format-rules tab and lblBehaviorPhase1Note on the behavior tab. Their job is to be the note for their tab. Their content is phase-specific, and that content will change from release to release. Leaving the phase number in the identifiers means the names go stale, or every rewording forces a rename. Give these two fields neutral names that describe where they sit and what they do. The dialog's visible text, layout and behavior must stay exactly the same.

Today the settings form declares two Label fields, lblPhase1Note and lblBehaviorPhase1Note, in its designer-style setup code. Each one is created, given a multi-line DimGray note, given a Location and Size, and added to its tab's Controls collection. lblPhase1Note sits at (12, 297) on tabFormatRules. Its text says T-SQL formatting relies on ScriptDom and that items marked "Phase 1: ..." have no effect yet. lblBehaviorPhase1Note sits at (12, 332) on tabBehavior. Its text warns that only T-SQL can be formatted and that other dialects trigger an "unsupported DBMS" dialog.

The trouble is only the naming. These labels are the general explanatory note for each tab. "Phase1" in the identifier ties the field to one release's wording. When the project moves past phase 1, the text will be rewritten. The field would then carry a misleading name, or someone would have to rename it at that moment alongside a content change, which muddies that later change. Renaming now, as a pure refactor, keeps the two concerns apart.

I'll name them after their location: lblFormatRulesNote matches tabFormatRules, and lblBehaviorNote matches tabBehavior. That fits the existing pattern where groups and controls are named for their role (grpTrayResident, chkTrayResident, and so on). A more generic single name, or folding both notes into a shared helper, would be more churn than the problem calls for. The labels have different positions and different text, so two plainly named fields are the simplest fit. I'm deliberately not touching the Text strings. They still mention Phase 1 on purpose because that is still accurate for this release. Changing user-visible text is a separate decision.

Every reference has to move together: the field declaration, the `new Label()` construction, the Text/Location/Size/ForeColor assignments, and the Controls.Add call on each tab. Missing one would fail to compile, or worse, leave a field that is null at the Controls.Add call. I should also search the rest of the project for other uses of the old names. Code elsewhere in the partial class, such as the settings load/save logic, or a resource file keyed by control name, could refer to them. Those would need the same rename, and I'll probably find none, but it needs a look. Since the Name property isn't set explicitly here, nothing keyed on the control's Name string should change either.

As for edge cases, the Location, Size and ForeColor values stay byte-for-byte the same. The order of Controls.Add calls within each tab also stays the same, so z-order and layout don't shift. The note keeps its place as the last control added to each tab, after grpLineWidth and grpTrayResident respectively.

There's little behavior to test. A build proves all references were updated. A light UI check, or a unit test that constructs the form, can assert two things. First, tabFormatRules and tabBehavior each still contain a label with the expected note text at (12, 297) and (12, 332). Second, the text still starts with the same "Phase 1" sentences. That pins down that the rename left the visible dialog unchanged.